The chart window offers no way to switch to an economic-financial view or to planned and actual cash flow views. Users who need those projections have to go elsewhere. The window's toolbar should let them pick each of these three charts directly, like the existing chart types.

In GraficoWindow each existing chart button has a click handler that sets _TipoChart to a ChartEnum value and then calls CreaGrafico, which rebuilds the chart from that field. There is nothing yet that selects the EcoFin, CashFlowP or CashFlowE types. Adding three more handlers of the same shape fits the established pattern. It keeps all drawing logic in CreaGrafico rather than creating a separate method per chart. I considered one shared handler that reads the chart type from the sender's Tag, but that would break the one-button-one-handler style the file's chart buttons already use.

Other pieces still need a look. The XAML has to declare btnEcoFin, btnCashFlowP and btnCashFlowE so that the Handles clauses compile. ChartEnum must contain the three members. CreaGrafico probably needs cases for them, or it will fall through to a default or draw nothing. A test should click each button and confirm that _TipoChart changes and the matching chart is rendered.